The worksheet event declarations in NewProjectWelcomeScreen refer to the handler delegates through a partial namespace path, Definitions.Worksheet. That makes them depend on how VB resolves names in context. They should point unambiguously at the BrivoVik.Desktop.Definitions.Worksheet types, so that namespace changes elsewhere can't break or misdirect the build.

Today NewProjectWelcomeScreen declares RequestCloseWorksheet, WorksheetNameChanged and AddNewWorksheet using delegate types written as Definitions.Worksheet.*EventHandler. VB resolves a partial path like that against the enclosing namespace and the imports. If another namespace in scope also has a Definitions child, or one gets added, the name can bind to the wrong thing or become ambiguous. Anchoring with Global.BrivoVik.Desktop.Definitions.Worksheet removes that dependence. I prefer this to adding or changing an Imports alias, because it is local and explicit. It also matches what I am doing in AutoReplayExportForm, SessionProjectItemUI, BrowserControl and MaximsedPanel, where similar short forms become fully qualified.

The Implements clauses still use the short IWorksheetControlInternal. The signatures must keep matching the interface exactly, so the delegate types must stay the same types, just spelled fully. Nothing should change in behaviour. The check is that the project compiles and the events are still wired to the interface members.